A timecode trigger's Loop setting is lost when the trigger is saved and read back. ToString writes only the legend, start and stop, so Parse always returns Loop false. A looping trigger in a saved show stops looping after reload. It should keep its Loop value.

Today TimecodeTrigger.ToString writes "Legend;Start;Stop". Parse splits on ';' and accepts exactly three fields. Any other count gives the defaults: Zero start, Infinite stop, Loop false. A time that fails to parse keeps its own default. Loop is never written and never read, so a round trip always clears it. The comment above ToString admits this.

I'll append Loop as a fourth field and have Parse accept three or four fields. Text saved before this change, with three fields, still loads with Loop false. Loop is true only when the fourth field equals bool.TrueString exactly, so odd text there falls back to false rather than throwing. That keeps the "never throws" promise. Loop must be set inside the accepted-length branch so the defaults path still leaves it false. A semicolon inside Legend can now give four fields that parse wrongly rather than failing to the defaults. A test should pin down the looped round trip and the default Loop when no stop time is set. It should also check that bad text, including a five-field string, gives the defaults. The doc comment needs updating too.